Two promotion tests in the remission test suite repeat the same six-line setup word for word. Each shows the form, sets the quantity on the first product line, and drives the promotion-selection dialog through the cell-end-edit handler. The only difference is the quantity, 3 in one test and 10 in the other. This duplication makes the tests harder to read and means any change to how a promotion sale is simulated has to be made twice. The setup should be written once and reused, so each test states only its quantity and its assertions.

Both tests build an frmRemision with a tipo 3 catalog and vieneTransformado set, then run the same steps. Each calls Show, pulls dgvProductos out with campo, makes column 2 of row 0 the current cell and writes a quantity into it. Each then uses responder on frmSeleccionarPromocion's btnSeleccionar_Click around a reflective call to dgvProductos_CellEndEdit with a DataGridViewCellEventArgs for column 2, row 0. The quantity is the only thing that differs: 3 in the first test, 10 in the second. After that, each test asserts on the grid. The first checks row 0's columns 4, 13 and 6. The second checks row 1, the gifted CEM line.

I'll extract a private static helper in the test class. It takes the remission and the quantity, runs the shared steps, and returns the grid, because both tests need the grid for their assertions. I'm keeping the remission's construction inside each test, inside its using block, so disposal stays where it is and each test still shows what data it builds. I'm not turning the two tests into a Theory. Their assertions check different rows and different kinds of values, so parameterizing them would hide more than it saves. I'm also not moving the column index or row into parameters. Both callers edit cell 2 of row 0, and adding options nobody uses only adds noise.

Order matters. The cell value has to be set before the handler runs, and the handler call has to sit inside responder so the dialog gets answered and does not block. I'll copy that order exactly. The helper depends on campo, responder and Instancia, which the class already uses, so nothing new is needed.

This is a pure refactor, so the existing assertions are the check. The first test should still read 100.50, 60.00 and 301.50. The second should still see CEM, 2, 0.00 and a purchase price of 200 on the gift row. If both pass unchanged, the helper reproduces the old setup faithfully.